When a team checks in, the deposit the check-in window proposes comes from the hotel service's GetRoomDeposit. That method sums existing unit account money instead of pricing the rooms being checked in. The proposed deposit should be each room's nightly deposit times the stay's days. It should honour market type, price standard and a company's agreed first deposit, the same way order extensions are priced already.

Today GetProliveDespoit builds a Hashtable per order row and then works out decimal_fee inline. That inline part reads market_type, standard_type and the customer and member codes, looks up the room type's price, and rounds with GetAdvanceRoomFee. It then adds decimal_fee times PliveDays to the total. The hotel service's GetRoomDeposit duplicates none of this. It just searches HUnitAccount by the deserialized parameters and sums Money, so the check-in deposit has nothing to do with room types or days. I'd rather not write a second pricing path. Instead I'll lift the per-row body into a static internal RoomDeposit(Hashtable) that returns the nightly fee. GetProliveDespoit keeps multiplying by PliveDays, and GetAdvanceRoomFee becomes static so the static method can call it.

On the hotel side, GetRoomDeposit loops over a comma-separated room_types key, sets room_type_code and adds RoomDeposit times days. The client connector then has to send its arguments under order-row names. Its p5 customer code goes under member_acc_no, unit_acc_no and medi_code, so whichever the market type uses is found. Tests should pin down two cases. A walk-in's 280 price rounds to 300 per room-night, which gives 600 for the two-room check-in over the first order's days. A company with its own price on the type and a first deposit of 100 gives 400 over two nights.